The UI tests reach private controls on dialogs and sub-forms by field name, but the reflection helper for this is scattered. Some fixtures borrow it from the main-window test helper, even when the object is a firmware update dialog or a parameters document, and others keep their own private copy. The tests should share one field accessor that fits what is being read, so the helpers stay consistent and each fixture no longer carries its own copy.

Right now the firmware-update and motor-DB converter tests read controls like "buttonUpdate", "progressBarUpdate", "buttonClose" and "textBoxSrcFilePath" through MainWindow.Field, although the objects are FormFirmwareUpdate and FormEfwMotorDBConverter dialogs, not the main window. The EtherCAT monitor fixture has its own private Get<T> that does the same reflection with GetField and a Members binding flag. The calibration-wizard and motor-DB table fixture also calls a Get, and the EtherCAT parameters fixture uses MainWindow.Field as well. Two names for one job make the helpers unclear, and the copies can drift apart.

I am moving the accessor into a shared SubForms class as Field<T>(owner, name). I am not making every fixture depend on MainWindow, because these owners are dialogs, documents and user controls, and the main-window helper should only deal with the window itself. The private Get in the monitor fixture goes away. Its nested use to read a user control's "textBoxValue" should work the same way, since Field takes any object as owner. What I still need to check is whether MainWindow.Field stays for the window's own fields or can be removed, and whether the wizard fixture's Get can go too. The binding flags must still find private instance fields, or every lookup returns null. No behaviour changes, so the existing tests are the check: they should pass as before, and a misspelled field name should still fail loudly and not quietly return a default.